Three bugs in the converter give wrong output. A POST that holds only sales goes only to the TSI side, and the response comes back empty even though the TSI reply exists. When a FormML field has an empty value, the MEF output for that field picks up the text of the field before it. When merging MEF responses, a PP1099B with no Partitions of its own can take the Partitions of a later PP1099B. All three should give correct output: the TSI-only response is returned, empty fields stay empty, and each PP1099B keeps its own partitions.

In the response builder, the POST branch merges the TSI and TKE bodies only when both are non-empty. In every other case it returns tke directly, even when tke is null and a TSI body exists. The other methods already fall back to TSI when TKE is empty. I want POST to do the same: keep the merge when both bodies exist, otherwise drop through to the shared "TKE wins, TSI is the fallback" logic. Returning tsi inside the POST branch would also work, but it would duplicate the fallback. Sharing one path keeps the methods from drifting apart again.

In the FormML parser, text is only updated on character events. For a self-closing value like <value/>, no characters arrive, so the field probably emits whatever text the previous field left behind. Clearing text at every start element fixes that at the source, rather than special-casing empty values. In the MEF merge utility, the search for "<Partitions>" starts at the PP1099B open tag with no upper limit. A PP1099B with no Partitions therefore grabs the next one's. The match should count only when it lies before pp1099bEndIndex.

In this test class I extend OnlySalesLeaveNoRequestForTheTaxEngine. It keeps the split result, asserts there is a single TSI_SET piece, and gives that piece a success response. It then checks that split.buildResponse() returns the doOrchestration element in the tax response namespace, wrapped around piece.getResponseBody(). With the old code this would have produced an empty or null body, so the assertion pins the fallback directly.

For the parser, I add a TCOSTB field with an empty value to row sale-1, right after TDACQ (20220105). The expected MEF then contains an empty CostBasisAmtPP rather than a leaked value. That assertion only holds if the text is reset on each start tag. The merge fix is covered separately in the response tests, using two PP1099B elements where only the later one has Partitions. The new partition must land in pp-1, and pp-2's empty Partitions must stay untouched. The existing cases still need to pass: an error when the uuid is missing, and an error on malformed input.